The FocusableGroupBox control is moving out of the BaseControls sub-namespace of WindowsControlLibrary and now lives directly in the WindowsControlLibrary namespace. Forms that still refer to it as WindowsControlLibrary.BaseControls.FocusableGroupBox no longer compile. ProduktionsListenForm, the production requirements list in PPS, is one of them. Its two group boxes, focusableGroupBox1 and focusableGroupBox2, need to refer to the control under its new location. The form should then build, load in the designer and behave exactly as it does today. Everything else on the form stays as it is.

ProduktionsListenForm's designer code declares and constructs two group boxes, focusableGroupBox1 and focusableGroupBox2. Both the field declarations and the InitializeComponent instantiations spell the type fully qualified as WindowsControlLibrary.BaseControls.FocusableGroupBox. The other controls on the form stay in BaseControls, including ZephirCheckBox, ZephirLabel, ZephirDatePicker, ZephirTabControl and ZephirListView. Only the group box type is affected.

The cause is the relocation of FocusableGroupBox to the WindowsControlLibrary namespace. That relocation is being applied across the solution: the QDE StichprobenFormular, the Kalkulation form, the Mitarbeiter form, the Geschäftspartner form and StaffeldefinitionenFormular all get the same rename. Designer files here use fully qualified names throughout. The least disruptive fix is to replace the old qualified name with the new one, which is WindowsControlLibrary.FocusableGroupBox. Some other files also add using directives, but that does not fit a designer file. The designer regenerates fully qualified names anyway, so a using directive would be pointless and might get stripped. A type alias or a forwarding stub left in BaseControls is another option, but it would keep the old location alive and hide any stragglers. I would rather have the compiler flag every stale reference.

The name appears in four places in this file: two constructions and two field declarations. All four must change together, or the assignment will fail to type-check. The properties set later in InitializeComponent, such as Controls.Add and layout, probably work unchanged because the class itself is the same; only its namespace moves. I still need to check the form's .resx file and the non-designer partial for any references to the old name, for example casts or typeof expressions. A whole-solution search for "BaseControls.FocusableGroupBox" should catch any other forms that have not yet been updated.

The main test is a clean build of the PPS project. After that, open the form in the designer to confirm it loads, and check that the saved file keeps the new qualified name. At runtime, opening ProduktionsListenForm should show both group boxes with their focus behaviour and child controls as before, including lvBedarf and the checkboxes.